FPayDateTime packs and unpacks date-times with its own bit arithmetic instead of following FPayDate and FPayTime. The high and low halves should match exactly how the payroll stores dates and times, so the encodings cannot drift apart or disagree.

Right now DateTimeToInt shifts year, month and day into the high 32 bits and hour, minute and second into the low 32 bits, all written out by hand. IntToDateTime reverses this with its own masks and shifts. FPayTime already documents the same time packing and describes itself as the low half of FPayDateTime. The date half, though, is a separate copy of FPayDate's logic. The Date helper in Common has the same problem. If FPayDate's format ever differs, these values silently disagree. So I delegate both halves to FPayDate.DateToInt/IntToDate and FPayTime.TimeToInt/IntToTime, and make Date.DateToInt call FPayDate too. I don't add a shared formula anywhere else.

IntToDate returns a nullable, so taking .Value throws when a date half is not valid. What the second argument does needs a look. A test should check a round trip. It should also check that the high and low halves equal FPayDate.DateToInt and FPayTime.TimeToInt for the same DateTime.